The command that saves an edited agreement task still depends on the older client-core repository, object and task abstractions. The rest of the agreement workflow edit view has moved to the current projections repository and data types. As a result, the view model has to cast its context to the legacy client-core interface just to build this command, and the command cannot take the repository that the context wrapper now hands out. The command should work directly with the current repository, object and task types. Submitting an edited agreement task should behave exactly as before.

The command currently types its repository field and constructor parameters as ClientCore.IProjectionsRepository and the workflow as ClientCore.IObject. Inside SubmitTask it works with ClientCore.IObject and ClientCore.ITask lists. The _modifier field is a ClientCore.TaskModifier, and an alias maps IContext to the client-core context. Both constructors take the legacy types. The private helpers AddAdditionalSignatureDefinitions, GetIsCheckedSignedMeAs and GetSelectedRole take the legacy types too. The edit view model is now moving to the current repository: it builds its type filter from _repository, checks attachability with AccessLevel.View and reads RelationType.TaskAttachments. It wants to pass viewModelContext.Context.GetRepository() straight in, without casting to IContext. With the legacy signatures, that call does not line up, so the command has to follow.

I could keep the legacy signatures and wrap the new repository in an adapter. That would keep two object models alive in one submit path, with conversions at every GetObject and GetObjects call. The attachment manager's StorageItem would also have to match whichever IObject the command expects. So I switch the types in place instead. I drop the ClientCore qualification on IProjectionsRepository, IObject and ITask, and I remove the IContext alias since nothing here needs it. I type the modifier as the TaskModifier from Welletec.Pilot.DataModifier, which means adding that using. The names then resolve through the DataClasses, ProjectionsRepository and DataModifier namespaces already imported. I have to make sure none of them is ambiguous with something in Core or Server.Api.

I leave the validator as ClientCore.TaskChangeValidator. It is a separate concern, and it still needs a look to confirm that it accepts the new object and task types wherever the command feeds it. The same applies to the other members the submit path relies on. Those are ToTask on the new IObject, GetExecutorPosition on the new ITask, Attributes.TryGetValue and Children with ObjectId. They also include Relations with Type and TargetId, and RelationType.ControlWorkFlow in whichever RelationType now resolves, as well as NewModifier on the new repository and the EditObject and EditStage chains. If any of these have different names in the new model, the compiler will tell me, and I will adjust only what is needed.

The behaviour has to stay the same. An existing task is still matched to an executor by position alone, so if a stage holds two tasks for one position, only the first is edited. For an existing task, outdated attachments are removed first and the full current list is set afterwards. Documents already linked and unchanged get additional signature slots for the stage's executors, and outdated documents are excluded. Readonly executors are skipped. The attribute keys for "IsCheckedSignMeAs" and "SelectedRole" must stay identical character for character. A missing attribute still means false, and a missing or non-string role still yields null.

Alongside this, the view model constructs the command with the uncast repository. Its stage creation no longer passes the connection listener. The task loading helper gains a callback form of LoadWorkflow for that caller. I will also check whether the command's own _connectionListener field is still used, because the view model no longer passes a listener to new stages.

A test should drive SubmitTask on a workflow with one stage and existing tasks, using the current repository. It should pin down that the task for an executor's position is the one edited, and that outdated attachments are replaced rather than duplicated. It should check that unchanged linked documents gain signature definitions for non-readonly executors only. A second test should confirm that the SignMeAs flag and the selected role are read back from task attributes with the exact keys.